In BinaryDataMgr's table-loading code, the local variable for the container type is misspelled as "contaninerType". The name should read "containerType" everywhere it is used, so the code is easier to read and search. Loading behaviour must stay exactly the same.

Right now the generic loader takes typeof(T), stores it in a local called contaninerType, and uses it to build the container with Activator.CreateInstance. Later, after each row is read into a data object, it uses the same local to reflect out the "dataDic" field with GetField and GetValue on the container. The misspelling is only in the local name. It trips up anyone searching for "container" and looks sloppy next to the correctly spelled container variable beside it.

The fix is a plain rename of both uses within this method. Because it is a method-local, nothing outside the method can depend on the name, so reflection lookups and the "dataDic" string stay untouched. I'll still check that no other use of the misspelled local is left in the method, since a missed one would stop it compiling. No new test is needed. An existing load of a binary table should behave the same, and that shows nothing changed.